The WidgetView reader in DataAccessComponent.DataManager.Readers pulls each column out of a DataRow by position. The positions are held in locals named num through num10. Nothing at the point of use says which column a number refers to, so checking the reader against the query that feeds it means counting by hand. The sibling readers for Widget, Page, Site and RecordSet have the same problem. I want each column position in these readers to carry a name that says which field it feeds. Behaviour must not change: the same indexes, the same parse defaults, and the same partial-object result on failure.

Right now WidgetView.Load builds a new view and declares ten mutable ints, num = 0 up to num10 = 9. It then reads dataRow.ItemArray at each one in order: Active, CompanyID, MonthCount, Name, PageID, PageName, SiteID, TotalCount, WidgetID and YearCount. Each value goes through the matching DataHelper parse call with its default. The locals are never reassigned, so they are constants in everything but name. Their names carry no meaning, which is the whole problem. If a column is reordered upstream, a reader can't tell from the code that num7 is SiteID without counting.

I'll replace them with local const ints named after the field they feed: COL_ACTIVE = 0 through COL_YEARCOUNT = 9, keeping exactly the same values. Two other fixes are possible. One is ItemArray lookup by column name, and the other is enums or class-level constants. Name lookup would change behaviour, since it depends on the column names matching the properties, and it might fail differently inside the try. That needs a separate look. Class-level fields would widen the scope for no gain, because each Load method is the only user. Local const keeps the meaning local and lets the compiler fold the values in, so the emitted indexing is the same as before.

The edge cases are about keeping things the same. The order of assignments inside the try must not move. The comment says a throwing step leaves later fields, such as the counts, at their defaults. That holds only if the sequence is unchanged. The parse defaults (false and 0) and the catch path stay as they are. The index values must map one-to-one. WidgetView has PageName at 5, which shifts SiteID to 6. The Widget reader has no PageName, so its SiteID is 5. I must not copy numbers across readers.

The same renaming applies to Widget, Page, Site and RecordSet. In those, the identity column passed to UpdateIdentity becomes COL_ID, and the other readers in the folder probably need the same pass. A test should load a DataRow with distinct values in every position. It should assert that each property gets its expected column, and that a row which throws partway still returns the partly filled view.